The lobby networking code is hard to read and easy to break. The event subject is misnamed as a "Steam" event when it is an event stream. The full-room player count appears as a bare 4 in several places. Avatar part slots are read and written by raw indices 0–3. Two comments point at line numbers that no longer mean anything. Please tidy this up so the names say what they are and the room size comes from the single shared definition. Behaviour must stay exactly the same, including the network serialization order.

The lobby component keeps a Subject<LobbyEvent> field named _SteamEvent. It is created lazily in the explicit IObservableEx<LobbyEvent>.OnStream implementation and pushed to from the leave button, the Fadeout RPC handler, the timeout error path and the Start RPC handler. Nothing about it relates to Steam. It is the lobby's event stream, and the interface method is literally OnStream. I am renaming it to _StreamEvent everywhere, including inside the comment that explains why OnStream is called early. The field is private, so the rename stays inside this class. I still need to check that no inspector serialization or reflection depends on the name. It has no SerializeField attribute, so probably nothing does.

The room-full condition is written as PlayerCount == 4 or != 4 in five places. Two are the master's connect handlers that choose between ReadySec and MatchingSec. One is the countdown text display, one is the master's close-room check, and one is the leave-button interactability. If the maximum player count ever changes, all of these have to move in lockstep with whatever else defines the room size. I'll use Define.PlayerMax instead. I need to confirm that it exists and equals 4 so nothing changes behaviourally. I'm not changing how the room's MaxPlayers is set elsewhere; that still needs a look to make sure it uses the same constant.

In the per-player serialization, the four avatar IDs are read and written as Ids[0] through Ids[3]. The comment already names them "four avatar part IDs", and the code has an AvatarParts enum. Indexing with (int)AvatarParts.Character, Weapon, OptionFace and OptionBody documents which slot is which. The important edge case is ordering. The wire order must stay exactly as it is on both the reader and the writer, and the enum values must map to 0, 1, 2, 3 in that sequence. Otherwise old and new clients would disagree, or a single client would silently permute parts. I'll verify the enum's numeric values rather than assume them. I considered a loop over the enum, but explicit lines keep the reader and writer visibly symmetrical with the comment.

Two comments say "the reader at 251" and "the check at 324". Those line references are already stale and will drift further with any edit. I'm replacing them with descriptions: the SerializeViewRead reader below, and the null-checked avatarData load above. The SoundManager calls that go through a throwaway local collapse to SoundManager.Instance?.PlaySe(...). That is the same null-conditional semantics in one expression.

Nothing else in the project should need to change, since the field is private and the constants and enum already exist. It is still worth grepping for any other literal 4 meaning room size nearby, to decide whether this pass should include it.

There is no logic change to test directly. The useful checks are these. A full four-player room still switches to ReadySec and closes when the timer goes negative. A partial room still uses MatchingSec and keeps leave enabled. Avatar parts round-trip through serialization with each part landing in the same slot, ideally checked between a client built with this change and one without it.